In the bridging-course (liên thông) plan screen, typing a period count over a week cell, optionally with practice periods entered in the dialog that opens, only changes the grid. Nothing is saved. After pressing Tải the week is empty again, and the remaining theory and practice counts do not go down. The placed week should be saved for that subject so that it shows again after reload as "theory/practice" and the remaining counts drop by those amounts. The Delete key over that cell should then remove the saved week, whichever end-of-Sunday form it was stored with.

Right now the placing routine only writes the cell text into every dtSource row with the same ID_kh_mon. It writes "lt/th" when there is practice and just lt otherwise, and it never touches PLAN_KehoachMonChiTiet. So a reload cannot find the week. XoaKeHoachPhiChinhQuy clears the cell and then deletes on an exact match of Tu_ngay and Den_ngay against the week's Tu_ngay_chuan and Den_ngay_chuan. That comparison includes any time part, so it is fragile.

I want the placing routine to persist the week as well. It looks up the week row by TT in dtTuan and takes Monday and Sunday as plain dates. It deletes any row for this ID_kh_mon that starts on that Monday and whose Den_ngay falls on that Sunday, which replaces an earlier placement instead of adding a second row. Then it inserts a row with ID_kh_tuan 0, Tu_ngay Monday, Den_ngay at the last second of Sunday, So_tiet lt+th, and the split into theory and practice. The end-of-Sunday end date is deliberate. The screen's Load should still read the row inside that week, and a delete elsewhere that matches a row dated exactly Monday to Sunday probably leaves it alone. I still need to confirm that against the Load code. Keeping ID_kh_tuan at 0 avoids inventing a week id for a plan that has no standard weeks.

The delete in XoaKeHoachPhiChinhQuy then has to match on CAST(Den_ngay AS DATE) and take date-only parameters. That way it removes the row whether it ends at midnight or at 23:59:59 on Sunday, and any time carried on the week dates stops mattering. The test should build a class and a subject with 15 theory and 15 practice periods. It loads with start and end pickers that carry a time of day, runs Chọn môn's Lưu, presses 4 over T.2 and enters 2 practice periods in the dialog. After Tải it checks for "4/2", 11 theory remaining and 13 practice remaining. Then it presses Delete over the cell and confirms the week is gone.